On the flow controller configuration screen, two things go wrong with the five percentage fields: dead zone, initial power, minimum power, maximum power and maximum increment. The command that writes the configuration to the electronics ignores any edits to these fields and sends the old values. Restore also does nothing after the user edits one of them, even though the Restore button is enabled. Writing to the electronics should send exactly what the screen shows, and Restore should always bring the fields back to the saved values for the selected product.

The view model keeps the five percentage fields (ZonaMorta, PotencialInicial, PotenciaMinimo, PotenciaMaximo, IncrementalInicial) as nullable properties of their own, separate from ConfiguracaoControladorFluxo. FuncaoSalvarDadosCalibrados copies them into ConfiguracaoControladorFluxo as Percent values before it saves. FuncaoSalvarDadosCalibradosReal, which writes to the electronics, sends ConfiguracaoControladorFluxo as it stands, with no copy. So a maximum power the user has just typed never reaches the controller unless the ordinary save happens to run first. Its doc comment even says so.

Restore has a related cause. For each of the three product slots, the restore path runs only when RealizarRestauracao is set and the snapshot in listConfiguracaoControladorFluxo differs from ConfiguracaoControladorFluxo according to that type's != operator. Edits to the five screen fields stay in the view model properties and do not touch ConfiguracaoControladorFluxo. The comparison therefore reports no difference, and restore silently does nothing. That happens even when the button is enabled because a field changed.

For the write, I'll move the five assignments into one private helper and call it at the top of both save functions, so the two paths cannot drift apart again. A null field becomes 0, the same as in the ordinary save today, and I'll state that in the helper's comment. The Real path still does not update the list snapshot. I'm leaving that alone, because the snapshot should stay the last saved state that Restore returns to.

For restore, I considered two fixes. One is to teach the comparison about the screen fields. The other is to copy the fields into the configuration before comparing. Both add coupling to the equality operator, whose exact semantics I'd have to check. The simpler option is to drop the comparison and restore whenever RealizarRestauracao is true, for slots 0, 1 and 2 alike. If nothing differs, restoring just replaces the configuration with a fresh clone of the snapshot. It still unhooks the PropertyChanged handler first, as now, and the rest of each block stays as it is. I'll replace the stale comment in slot 0's block with one explaining why the comparison is gone. The guards Produtos.Count > 1 and > 2 on the other slots stay as they are.

One edge case needs care. After a Real write, ConfiguracaoControladorFluxo holds the copied field values but the snapshot does not. Restoring afterwards therefore reverts to the last ordinary save, which matches how the snapshot works now. I should also check that restore does not fire somewhere unexpected now that it is unconditional, such as when switching products, where the gating of RealizarRestauracao matters. I'll still look at who sets that flag.

The tests should pin down both behaviours. In the existing configuration test, after the ordinary save, I'll set PotenciaMaximo to 88, run ComandoAlterarReal, and assert that the electronics' controller configuration has both the saved minimum of 15 and the new maximum of 88. In the restore test, after the state where the maximum is 90 and HabilitarRestaurar is false, I'll set PotenciaMaximo to 70. Then I'll assert that HabilitarRestaurar becomes true, run ComandoRestaurar, and assert that PotenciaMaximo is back to 90. That covers a field-only edit that the old comparison missed.